Walking a pointer list with the head-position and get-next helpers gives wrong results. Walks start from the wrong node, and they follow the previous link instead of the next one. Device and group lists therefore can't be walked or updated reliably, and iterating a list should visit each stored element in order.

GetHeadPosition reads the head from offset 8 of the CPtrList. The get-next helper advances rPosition by reading offset 4 of the node. It hands back offset 8 of the node as the element slot. In the list layout we rely on, the head pointer is at list offset 4, and a node holds its next link at offset 0, its previous link at 4, and the data at 8. So the head read picks up the wrong field, probably the tail. The advance then follows the previous link, and a walk either goes backwards or stops early. The element slot at node offset 8 is already right and stays as it is. The comment about writing through the returned pointer stays too, once it says offset 0.

The fix is just to correct the two offsets. A separate iteration path isn't needed, because the device and group code goes through these helpers. The empty-list case still returns a null head. A node whose next link is 0 still ends the walk, and a null node still throws. A test should build a list of three elements and check that a walk from the head visits them in insertion order and stops. It should also check that writing through the returned slot changes the stored element. Other code that reads list or node fields directly with offsets probably needs a look for the same mix-up.